The test harness can only boot the game from the title with the default data folder. Tests that need a chapter's pack installed, such as the store hub for a DLC chapter or a save that needs the After story's pack, each have to build a fake install by hand. Booting to the title should accept an installed chapter pack, so these tests can share one setup and reuse it cleanly.

Today `Game.Title` takes only `keepSave`. It calls `Boot("main", keepSave)`, runs the engine until the scene is "title", and asserts that it got there. `Boot` already accepts a `dataPath`, so a test that needs a pack has to copy the loop itself. The save test does exactly that: it wipes `Game.Save`, builds `install/data` and `install/dlc1/some_dlc1` under it with an empty zip, then boots and waits. The store hub for chapters 1 to 3 calls plain `Title()`, so those chapters probably boot without their pack.

I'll let `Title` pass an optional `dataPath` on to `Boot`. I'll also add a helper that makes a data folder with an empty zip at `dlcN/some_dlcN` beside it. That helper goes in the temp directory, keyed by chapter and process id, and stays outside the save folder so that wiping the save can't remove it. The zip is created only if it is missing, so repeated calls in one process reuse it. The store hub then passes the pack for any chapter other than 0.

A test should pin down the other side. Without a pack, a plain `Title()` followed by `setBtn 2` falls through to a new game: the scene is "1-01" and `$dlc` is 0.